The drag-reorder list box misbehaves in two cases. A press below the last row can still drag the rows that an earlier press picked up, so the list reorders when nothing should move. A quick upward drag that skips rows between move events drops the block before the target row, when it belongs after it. The painting during a drag also leaks brushes.

In the mouse-down handler, mouseDownElement is set only when clickedIndex is a real row, meaning neither -1 nor 65535. Any other press leaves the element from the previous press in place, and the drag logic later treats it as the pressed row. I'll clear it to null in the else branch, so a press below the rows starts no drag. The drop code bumps dropPosition only when direction equals -1. That value seems to mean one row upward since the last row change. If the mouse jumps several rows in one move event, direction is probably more negative, the bump is skipped, and the block lands before the marked row. Changing the test to direction < 0 treats any upward move the same way. In the paint path, the moving branch assigns a new LinearGradientBrush to gradientBrush without disposing the old one, so I'll dispose it first. That assumes gradientBrush is never null at that point, which still needs a look.

The tests should pin down three things. First, pressing row 1, releasing, then pressing and releasing below the rows leaves the order unchanged. Second, dragging from d straight up to c gives the same result as dragging through d, G2 and c row by row, with the block after c. Third, the drag helper should refresh the list after each move, as a real held mouse would, so the paint path actually runs.